The payment service's HTTP helper for sending JSON requests never releases what it allocates. It creates a new client, request content and response on every call and leaves them all for the garbage collector. Under steady payment traffic this can hold connections and sockets longer than needed. Each request's resources should be released once the response body has been read.

Right now GetResponse builds a StringContent, news up an HttpClient, sets Basic auth and an Accept header for JSON, then blocks on PutAsync or PostAsync depending on isPut and returns the body via ReadAsStringAsync().Result. None of the content, the client or the HttpResponseMessage is disposed, so their underlying handlers and connections stay open until finalization. Calling this repeatedly during payment flows probably builds up open sockets.

I'll wrap the content, the client and the response in using blocks. The body has to be read inside the response's scope so disposal happens only after the string is returned. A shared static HttpClient would be the better long-term fix for socket reuse. But the auth header is set per instance from BasicAuth, and I'd need to check how that value varies before sharing anything. So I'm keeping the per-call client and just making cleanup deterministic. The blocking .Result calls and the behaviour on error status codes stay as they are. A test should confirm that both the PUT and POST paths still return the response body unchanged.